A synchronous request with the GET method ignores the encryption setting: the query string always carries the plain parameters, while the server expects encrypted `p` and `iv` fields as with POST. Both methods should send encrypted data when encryption is on and plain data when it is off. When a request fails with a web exception, the timeout state or error message should also be available to callers through the connection object, not only through the stored error code.

Right now the encryption branch fills `aNameValues` with `p` and `iv`, which the POST path presumably sends. The GET path ignores that collection. It builds its query from `convertWebConnectParamToWWWFrom(iParams)`, so GET always sends plaintext. I want one source of truth. In the non-encrypted case I fill `aNameValues` from `iParams`, converting each value with `ToString()`. GET then builds its `WWWForm` from `aNameValues.AllKeys` and uses the form's bytes as the query string. POST without encryption probably also gains the plain fields this way. That still needs a look against how the POST call uses `aNameValues`. I prefer this to adding an encrypt step inside the GET branch, which would duplicate the crypt logic.

On `WebException`, the code only sets the `PlayerPrefs` "Error" code. I also set `mIsTimeOut` on timeout and store `aWebException.Message` in `mError` for connect failures and other statuses. Then `getError()` works after a refused connection or a 500 reply. The tests should run both POST and GET with and without encryption. With encryption, `name` must be absent and the decrypted fields must match. Without it, the plain values must arrive. After a connect failure, `isDone()` should be true and `getError()` non-null. After a 500 reply, the error should mention "500" and the result text should be null.